The `HL_Arrow.ArrowType` enum has two names for the same arrow: `RegularArrow`, and `BasicArrow` as an alias of it. The enemy colliders compare against `BasicArrow`, while the enum's own first member is `RegularArrow`. This makes readers unsure whether these are two different arrow types. The codebase should use one name for this arrow everywhere, the alias should be retired, and hit counting and collider clearing must behave exactly as before.

In this spearman body collider, the hit statistic (`AddArrowHit`) is recorded only when `GetArrowType()` equals `BasicArrow`. The arrow's `BoxCollider` is destroyed when the type is `BasicArrow` or `RapidArrow`, so one arrow cannot register more than one hit. `BasicArrow` is declared as `= RegularArrow`, so both checks already match regular arrows. The trouble is readability: the two names suggest two arrow kinds when there is only one.

I'm keeping `RegularArrow` because it is the enum's real first member. I'm dropping the alias from the enum rather than keeping it marked obsolete. That means every use of `BasicArrow` has to switch over in the same change, or the build breaks. That covers this file, the bomber body and head colliders, and the spearman head collider. I'll also update the comments that say "basic". The underlying enum values don't change, so serialized arrow types and runtime behaviour should stay the same. I'd still search the project, including prefabs or inspector-set fields that might reference the name, for any remaining `BasicArrow`. A test should confirm that a regular arrow still increments the arrow-hit count and loses its `BoxCollider`, and that explosive and split arrows do neither.